Scheduling immediate work on the MainThread Rx scheduler from the UI thread runs it right away, inside the caller's call, instead of on a later turn of the main loop. This breaks code that expects Android Handler-like posting, such as avoiding reentrancy or letting the current UI pass finish first. Immediate work should always be deferred.

The scheduler's Schedule override wraps the user action in a local Run and, when dueTime is zero or negative, hands Run straight to Microsoft.Maui.ApplicationModel.MainThread.BeginInvokeOnMainThread. As I understand MAUI, that call probably invokes the action inline when the caller is already on the main thread, so ObserveOn(MainThread) from UI code executes synchronously. Delayed work does not have this problem, because it goes through DefaultScheduler.Instance.Schedule first and then calls BeginInvokeOnMainThread from a pool thread, where it can only queue.

The simplest fix is to drop the immediate special case and send every item down the timer path. Rx should treat a non-positive dueTime as "run as soon as possible" on the pool. The pool callback is always off the main thread, so the dispatch always queues. I prefer this over checking IsMainThread and adding a platform-specific post. The cost is an extra thread-pool hop. It also means the order of several immediate items may no longer be strictly FIFO, which I still need to check. I will also update the doc comment to state the deferral guarantee. A test should schedule zero-delay work from the main thread and assert that it has not run when Schedule returns, but does run afterwards. It should also confirm that disposing the returned handle before that point cancels the work.